When looking up water meter readings around an inspection's last completion time, readings flagged as no-read are skipped only when searching before the completion time. The search for readings after completion can still pick up a no-read entry, so a meaningless reading may be treated as real. No-read readings should be excluded from both searches so the results stay consistent and reliable.

The code looks up readings for the schedule's water meter in two passes, both filtered on MeterReading.WaterMeter.AssetKey. The first pass loads readings with ReadingDateTime less than or equal to lastInspCompletedDateTime and adds an IsNoRead equal to 'N' filter. Its comment says no-read readings are excluded "only from the before-completion search." The second pass clears opC, then filters on ReadingDateTime greater than lastInspCompletedDateTime, with no IsNoRead filter. That means a no-read row can come back from the after-completion search and get handled the same way as a genuine reading.

My fix is to add an IsNoRead equal to 'N' operative to the second pass as well, and to reword the comment so it says both searches exclude no-read readings. The existing filter uses base.TablesProductFamily as its product family, while the other operatives in this block use "AssetManagement.Water". For the new filter I'll go with "AssetManagement.Water" to match the rest of the second pass. I should still confirm that both resolve to the same MeterReading.IsNoRead field. A test should cover a meter whose only reading after completion is marked no-read and check that the after-completion search finds no data. It should also check that a normal reading after completion is still returned and that the before-completion behaviour is unchanged.